The metadata Load methods read each list's element count into a variable named `num` (and `num2` when a method reads two lists). These names say nothing about which list they size, so the loaders are hard to read. Each count variable should be named after the list it fills.

In this Load, after reading levelDifficultyMask and invisible, the code reads an Int32 into `num`. That value sets the capacity of a new metaList, or the existing metaList is cleared instead. It is also the bound of the loop that adds a null placeholder for each slot and fills the slot only when its presence flag is true. The name `num` hides that this is the metaList entry count. The other metadata loaders use the same form, and some use `num2`, where mixing up the two counts is easy to miss.

I am renaming the variable to `metaListCount`, following the pattern of naming the count after its field plus "Count" that I am using in the other loaders. I considered pulling the loop into a shared helper, since the code repeats the same shape many times. I rejected it because the element types differ and this is meant to be a readability-only change. The stream read order, the clear-and-reuse behaviour and the handling of null slots all stay the same, so existing load round-trip tests should pass unchanged.